Card-type checks across the card code compare `nCardType` against bare 0 and 1. The card classes, array and display cards, and `CardInfo` all do this. The reader has to know or guess that 0 means a monster card and 1 means a skill card. Only some sites carry a comment saying so. This makes the rules hard to read and easy to get wrong when someone edits them. I want every one of these checks to say by name which card type it means. Card behaviour must stay exactly the same: visibility, render order, filtering and prefab choice.

Right now `BaseCard` branches on `nCardType` with literal integers in several places. When it builds the mesh pieces, a value of 1 hides the attack/defence plane and the `AtkTxtPlane`/`DefTxtPlane` objects. When it picks a render queue for the type icon, 0 selects `RENDERQUEUE_CARD_MONSTER_TYPE_ICON` and anything else selects `RENDERQUEUE_CARD_MAGIC_TYPE_ICON`. In the monster scans around the buff and race logic, a value of 1 skips the entry, because skill cards on the field have no monsterObj. In the filter switch, case 1 accepts type 0 and case 2 accepts type 1. Only the render-queue branch has an inline "monster" comment. Everywhere else the meaning of 0 and 1 lives in the reader's head or in nearby prose comments.

Nothing is broken in behaviour. The problem is that the same two numbers carry domain meaning in many files, with nothing tying them together. The same pattern shows up in `BaseArrayCard` (skill prefab choice, atk/def background visibility), in `BaseDisplayCard` (hiding the atk/def sprite) and in `CardInfo` (the monster-versus-skill branch when setting up assets). A reader who sees `nCardType == 1` in the filter switch next to `case 2:` can easily mix up which number is the filter code and which is the card type.

My plan is to compare against named members of a card-type enumeration in `GameDefine`, `CARD_TYPE.MONSTER` and `CARD_TYPE.SKILL`. `GameDefine` already holds `RENDERQUEUE`, `CARD_MODE` and `CARD_MAIN_TYPE`, so that is the natural home. The enumeration has to map MONSTER to 0 and SKILL to 1 so that every comparison keeps its current truth value. I'll confirm or set those values explicitly. `nCardType` is an int, so each comparison casts the enum member to int. The other option is to change the field's type to the enum. That would ripple into data loading and every other reader of the field, so I'm keeping the field an int and only naming the constants.

The edge cases are the branches that test one value and fall through for the rest. The render-queue choice and the `CardInfo` branch treat anything other than 0 as the non-monster path. The mesh-hiding checks treat anything other than 1 as the visible path. I'm keeping those exact shapes and not rewriting any of them as "is SKILL" versus "is MONSTER". If a card ever carries a third type value, it should behave as it does today. I'm also leaving the existing explanatory comments in place, including the Chinese note about the crystal monster and time barrier case. They still describe the logic correctly, even though some mention the raw numbers.

For completeness I'll search the project for other `nCardType == 0` or `== 1` comparisons and convert them in the same pass, so the named form is used everywhere. The sites I know of are in `BaseCard`, `BaseArrayCard`, `BaseDisplayCard` and `CardInfo`. Any other switch or comparison on this field probably also needs a look.

A test should pin the enum's numeric values, MONSTER equal to 0 and SKILL equal to 1, because the card data depends on them. Beyond that, a type-0 and a type-1 card should still get the same results as before: atk/def panel visibility, type-icon render queue, array-card prefab selection, and the result of filter cases 1 and 2.